Merging documents that carry comments crashes in some cases. It happens when a comment contains child elements other than paragraphs, or when a comment paragraph has no matching extended-comment entry, for example because the source document has no extended comments part at all. Images copied into the numbering part also leave source streams open. Merging should copy comments cleanly in these cases and not leak streams.

In ReplicateComment I clone the comment and iterate it with foreach over Paragraph. That iterates every child, and the implicit cast throws as soon as a child is not a Paragraph. Filtering with Elements<Paragraph>() visits only paragraphs and avoids the cast failure. After remapping the paragraph ID, the code indexes m_commentExs[strOldParaId] directly. That throws if the dictionary is null, which probably happens when the source has no extended comments, or if the key is missing. I use TryGetValue with a null guard and continue when there is no entry. The paragraph still gets its new ID and its paraIDMap entry, and only the extended-comment clone is skipped. I prefer this to a pre-check with ContainsKey because it does one lookup. I still need to check that code consuming newCmtExs copes with missing keys.

Separately, when I copy images into the merger numbering part, FeedData(srcPart.GetStream()) never disposes the stream. Wrapping it in a using block closes it. Tests should cover a comment containing a non-paragraph element and a source document without extended comments.